The proxy server has no way to ask for the next video to play after the current one. Players need autoplay or "up next" behaviour. The request should carry enough context about the current video and where it was picked from, and the result should reach the caller asynchronously.

Today ProxyServer's only callback shape is PrepareDoneCallback, which carries a token and a status. A next-video query needs more than that. Its input is the current video's qpId plus its album, topic and main ids and a VideoWhereSourceType saying where the video was picked. The answer is a typed result, not just a status. Passing five loose arguments through every layer gets brittle, so I'm bundling them into a small NextParam class. It's a reference type and can travel as an opaque object.

For the callbacks I'm adding PrepareDoneCallbackWithParam, so a prepare step can hand back the request context it was started with. I'm also adding a generic OnPostRequest<T>, so posted requests return a typed result and I don't need a new delegate for each request. The QueryNext method, and wherever callers fill NextParam, still need wiring in other files. A zero or missing albumId, topicId or mainId probably has to mean "none" there. A test should check that the ids and sourceType in NextParam reach the request unchanged, and that the callback gets the same token.